Several locals and a private helper in the static `Db` class have names that are hard to read: trailing-underscore names (`ref_`, `res_`, `Match_`) that were picked only to dodge a keyword or a clash. This is part of a wider naming cleanup in the project, and it matters because these names hide what the values are. For example, `res_` sits next to `res` but holds regexes, not results. I want these renamed to descriptive names. Behaviour must stay exactly the same: the DATASHEET/SCHEMATIC classification and the page-search results must not change.

In the document-kind classifier, `kata` counts how many `DatasheetWords` appear in the first six pages. `ref_` is the number of distinct designator matches plus the number of distinct net-name matches. The method returns "DATASHEET" when `kata >= 2 && ref_ < kata * 15 || kata >= 1 && ref_ < 4`, and "SCHEMATIC" otherwise. The underscore exists only to avoid the `ref` keyword. The value is a count of references, so `refs` says what it is. I'll change only the identifier and keep the expression exactly as it is, including the `&&`/`||` precedence, so the classification can't change.

`Match_` is a private helper. It pre-filters pages through FTS using the phrase-quoted terms that contain letters or digits, and falls back to all pages of the document when none do. It then keeps only pages where every term matches as a whole word, along with the summed hit count. The name `Match_` probably avoids a clash with `System.Text.RegularExpressions.Match`, which is used elsewhere in the same class, but it says nothing about what comes back. `PagesMatching` describes the result. Inside it, `res_` holds the per-term regexes from `WordRe` and sits right next to `res`, which holds the results. That is easy to misread, so I'll call it `wordRes`.

I could use a verbatim identifier like `@ref` instead, but that keeps the awkwardness in a different form. I'll leave `Match_`'s public callers alone, since they have their own names and signatures. The helper is private, so the only call sites to update are the two in this class: the ranked single-term search and the multi-word AND search. The project should be searched for any remaining reference, though being private it probably has none. The other files in this cleanup get their own renames and don't depend on these names.

No logic changes, so a test only needs to show that results are identical. Classifying a datasheet-like and a schematic-like text should give the same labels as today, including the threshold cases `kata == 1` with `refs` at 3 versus 4. The ranked and AND searches should return the same pages in the same order, including when a term has no letters or digits and the full-page fallback is used.